Every mission test class (Buggs, Billy, Ted, the science teacher, the teacher, Carla and probably others) carries its own identical copies of three helpers: the environment controller, the error lines from the host log, and the current time of day. Each class also splits a step's semicolon-separated commands by hand and runs them one by one. This duplication means any fix to how commands run or how errors are gathered has to be repeated in every file. The test harness should offer these once, and each mission test should use them.

Today each mission test declares static Env, Errors and Time members. Env wraps EnvironmentController.Instance. Errors filters Host.Log for lines that start with "Error" or "Exception". Time reads the time field of the WorldEventManager found in the scene. The step loop splits step.commands on ';', trims each piece, calls Harness.Do and keeps the last screen. These copies are word for word the same across the mission test classes, so they belong in Harness.

I plan to put Env, Errors and Time on Harness, with the same meaning as the local copies, plus a Type method that takes the whole command string and returns the screen after the last command, just as the loop does now. That is the same value the loop keeps in screen. I keep Harness.Do as the single-command entry point, and Type builds on it. A shared base class for the test classes would also remove the copies, but the tests already call into the static Harness, so adding to it is the smaller step.

Each mission test then swaps its local helpers for the Harness ones, and the asserts stay the same. Host.Log and Steamworks uses in some tests are outside the three helpers and stay as they are. Type has to keep the trimming and the splitting on ';'. The Action template in the Billy test ends in "; ", so a step string can end in an empty piece after the split. Harness.Do must cope with that as it does now, probably by doing nothing. The mission tests themselves act as the check: they should pass unchanged, scene and time asserts included. Errors still needs to come back empty at the end.